Guns currently behave like melee weapons. Each press of Primary fires a shot that hits the looked-at entity or block, and the gun never runs out. Nothing tracks rounds, and the Reload control has nothing to do for a gun. A gun should only fire while it has a round loaded, and each shot should use one up. Reloading should move rounds of the gun's ammunition from the player's bag into the gun, up to a full magazine. This matters because ammunition in items.xml should mean something, and the player controls now wire Reload to the held gun.

Right now ItemActionAttack reads DamageEntity, DamageBlock, GunAimingType and the DamageBonus keys. On press its ExecuteAction swings, then damages whatever entity it would hit, or else the first block within Range. There is no separate gun path. A gun's Magazine_items and Magazine_size properties are never read, so MagazineItemName and BulletsPerMagazine stay unset. The player's CheckControls now calls GetHoldingGun().ReloadGun(data.attackActionData) on the Reload key, so that method has to exist on this class.

I'll store the loaded round count in the held item's itemValue.meta rather than on the action data. Action data is probably per-holder and transient. The meta travels with the item through SetItem, drops and saves, so a partly loaded gun keeps its rounds when it is swapped out of the hand. Meta is a byte, so Magazine_size has to fit in a byte. Whether any configured size comes near that limit is worth checking in items.xml.

In ReadFrom, when Magazine_items is present I set MagazineItemName and parse Magazine_size with int.Parse. I assume both keys come together. A gun missing Magazine_size would throw here, which I accept as a data error. A non-null MagazineItemName is what marks the action as a gun.

In ExecuteAction I need the held InventoryField before the early return. That is because the return now also fires when the item is a gun and meta is 0. An empty gun does nothing: no swing animation, no damage, and base.ExecuteAction is not called. When a gun does fire, I decrement meta and write the field back with SetItem, because InventoryField is likely a copy, not a reference. Only then does the attack go ahead. Melee items are unaffected because MagazineItemName is null for them.

ReloadGun gets the held gun and resolves the ammo ItemValue by name. It then walks the bag's slots while meta is below BulletsPerMagazine. For each non-empty slot of the ammo type it takes the smaller of the slot count and the room left, adds that to meta, and shrinks the slot or empties it. Then it writes the gun back and calls the game manager's ReloadGun with the entity id and Delay, probably for the animation or network side. I still need to check whether GetSlots returns the live array or a copy. If it is a copy, the bag never loses its rounds and I'll need to write the slots back.

Edge cases: a full gun takes nothing; an empty bag still writes the gun back unchanged; ammo spread across several stacks fills from each in turn. Tests should pin down a gun firing only while loaded and losing one round per shot, an empty gun doing nothing, and Reload filling to Magazine_size while taking exactly that many rounds from the bag, leftovers included.